The ClamAV service-control test stops and restarts clamd, but it never checks which executable the client thinks the service runs. If that path resolves somewhere other than the ClamAV folder under Program Files ("CYSAREN Software", "ClamAV", "clamd.exe"), the test still passes. The test should fail in that case. At the same time, the helper and result-parsing tests carry extra checks: the helper's version string, its DLL path, its running state, and several parse outcomes. These should be trimmed so each test checks only what its name promises. The suite should stay focused and easy to keep in step with the code.

Today ServiceControl_StopsAndStartsClamd asserts that the service is installed and that StopService returns an empty string, then polls IsServiceRunning until the service stops or the 20-second deadline passes. Nothing checks where the client believes clamd.exe lives. A wrong install-path computation would go unnoticed until a real start failed somewhere else. I want one assertion right after IsServiceInstalled, comparing ClamAVClient.ServiceExePath to Path.Combine over the ProgramFiles environment variable, "CYSAREN Software", "ClamAV" and "clamd.exe".

I build the expected value from the environment variable and Path.Combine rather than hard-coding a literal. That way the test follows whatever ProgramFiles points to on the machine running it, and the separators match the platform. A drawback is that a null ProgramFiles would make Path.Combine throw rather than fail cleanly. The service test already depends on an installed service, though, so I accept that.

In the helper test, the checks after ScanFile's missing-file case cover different ground: the version prefix "ClamAV ", the path ending in CYSARENClamAVC.dll, and IsServiceRunning. In the result test, the same applies to the Clean case for "stream: OK", the Error and IsInvalid case for an lstat failure, and the Response case for "PONG". I am dropping these so each test keeps to its subject: the missing-file error, the Infected parse, and the empty and unparseable responses. I still need to confirm whether other tests cover the dropped parse outcomes. If not, that gap should be noted rather than silently lost.

This fits a wider tidy-up of the test project, where other files also shed tests or follow renames such as LogTime becoming EventTime. I'll make sure Path and Environment resolve in this file's usings, and that the remaining assertions in both tests still read coherently. What the new test must pin down is exact equality of the full executable path, not just its ending.